The weight-entry dialog keeps its public state, its startup code and its button wiring all in one class body. That leaves no clean place for further scale-related logic and startup work beside it. The dialog should be able to live across more than one source part. Its confirm button should be the "Done" button. Behaviour must not change: a weight read from the scale still fills the box and confirms the dialog, and the customer display still shows the item and price.

Today frmGetWeight declares oTransaction, ItemDesc, UnitPrice, oCDPlugin and oPI at the top of its single class body. In TXT_KeyUp, when a weight comes back, it writes the weight into txtWeight, puts the caret after it, sets AcceptButton to btnOK and clicks it. Otherwise it sends the unit price to line 2 of the customer display. The handler for MyBase.Load is named frmGetWeight_Load and sends the item description and price to the customer display. I want the class to be Partial, so that those fields and other dialog logic can live in a separate part. I don't want to keep growing this file.

When I move the fields out, they have to be declared exactly once in the other part. Callers, probably PI, still assign them. The Load handler also has to move off the default name frmGetWeight_Load, because another part may well declare its own Load handler, and two methods with the same name would not compile. Renaming it to say what it does keeps the customer-display work, since Handles MyBase.Load still wires it. I'd rather not depend on the order in which several Load handlers run. The confirm button becomes btnDone, so the designer and every other reference to btnOK need renaming too. A test should check two things: a scale weight still fills the box and closes the dialog through the Done button, and the customer display still shows the description and price when the dialog opens.